The wizard view carries redundant casts: a doubled `as CtrlWizardPage` when disabling the close button at finish, and a needless object cast when setting the background image. This is noise that hides intent. The aim is cleaner code with no change in behaviour.

When the finish step starts, the code takes `_controller.CurrentStepView`, casts it with `as CtrlWizardPage`, and then casts the result to the same type again before setting `EnabledClose = false`. The second cast can only return the same reference, so it does nothing. The same holds in the background-image setter, which assigns `(object)value` to `uiBackgroundImage.Image`. That assignment already compiles with an object on the right, so `value` converts to the target implicitly and the cast is just clutter. Related cleanups elsewhere in the project, such as dropping `ToString()` on strings and a byte cast on a zero literal, follow the same idea.

I'm keeping this to removing the casts, not reworking the logic. If `CurrentStepView` is not a `CtrlWizardPage`, the `as` cast still yields null and dereferencing it still throws. That case is outside this cleanup and probably worth its own look. Tests should confirm that behaviour is unchanged: after `StartFinishViewer` the current page has `EnabledClose` false, and an image set through the property reads back as the same instance.